The DAM host for driver components and images is hard-coded in the driver retriever, so switching environments means rebuilding. It should come from application settings. Also, when a driver entry has no "type" value, the printer filter throws instead of just skipping the entry. That entry should be skipped, not crash the retrieval.

Today `DAMDriverRetrieverService` holds the components and images base URLs as two string constants that repeat the same base path. I want the base to come from `Properties.Settings.Default.DamHostUrl`, with "/components" and "/images" appended. Settings values aren't compile-time constants, so the fields become `readonly` instance strings. The names stay the same, so the code that uses them shouldn't need changes. The settings file has to define `DamHostUrl`, and its default should match the current base, without a trailing slash. Otherwise the joined URLs end up with a double slash. I should look at how app.config overrides that value for each environment.

In the filter, `TryGetValue("type", out fileType)` leaves `fileType` null when the key is missing, and then `fileType.Equals(...)` throws. Flipping the call to `"PRINTER".Equals(fileType, ...)` treats null as "not a printer", so the entry is skipped. I prefer this to adding a null guard because it is smaller and reads as the same check. A test should cover an item with no "type" key, check that it is skipped, and check that a lowercase "printer" still matches.